The update checker still refers to its own old, loosely named string and layout resources, such as the soft_update_* strings, the progressbar layout and the progress id. The rest of the app is moving to prefixed resource names: DorraLio screens use dorralio_*, shared pieces use common_*, and settings text uses setting_*. The update flow needs to follow that naming so the old per-feature duplicates can be dropped. It must keep showing the same dialogs: the version check prompt, the "already latest" notice, the prompt for an existing local APK, and the download progress dialog.

Right now the update class builds several dialogs from resources only it uses. The dialog for an existing APK file, and the normal "new version available" dialog, take their title from soft_update_title and their cancel button text from soft_update_cancel. The normal dialog also takes its message from soft_update_info and its update button from soft_update_updatebtn. When the check finds no newer version, ShowOkMessage shows soft_update_latest. ShowDownloadProgress uses soft_updating as its title, inflates Resource.Layout.progressbar, finds the bar through Resource.Id.progress, and uses soft_update_cancel again for its cancel button.

The need comes from the resource renaming going on across the project. The DorraLio home, profile and device dialog code is switching to names like dorralio_home, dorralio_profile, common_dialog and lan_DialogWindowAnim. Those files also bring Com.Nova.HappyDrive.Android into scope, probably so they resolve against one shared Resource class. For the update class I want to reuse the shared setting_* and common_* entries instead of keeping separate copies. Title and updating text move to setting_version_update and setting_version_updating. The available and not-available messages move to setting_version_checked_yes and setting_version_checked_no. The update button moves to setting_version_update_text. Every cancel button moves to common_cancel. The progress dialog moves to the common_progress_bar layout, and its bar's id takes the same name as the layout.

I could leave the soft_update_* strings in place and only add aliases. But that keeps two sources of truth for identical text, which defeats the point of the cleanup. A direct swap keeps the behaviour the same as long as the new strings carry the same meaning. I still need to check that setting_version_checked_yes really reads as "a new version is available" and _no as "already latest". Swapping those two would quietly invert the message.

There are edge cases. The existing-APK dialog still has hard-coded Chinese text for its message and its install and redownload buttons. I leave those alone here. The inflated common_progress_bar layout must actually contain a ProgressBar with id common_progress_bar. If it does not, FindViewById returns null and setting Max to 100 throws. I need to confirm the layout exists in the shared resources, that the id sits on a ProgressBar and not a wrapper, and that it offers the same horizontal style as the old progressbar layout. After this, the old strings and layout can probably be deleted, once I have searched for any other users.

For testing, the build itself catches names that no longer exist. At runtime I would exercise each path. The check with a newer version and no local file should show the right title, message and buttons. The path with a local APK should show the three-button dialog. The "latest" path should show the OK message. Starting a download should show the progress dialog with a working bar that reaches 100, and cancel should dismiss it.